The bottom navigation bar is being closed by operations that should leave it in place, such as closing all windows, switching main tabs, opening upgrade or explore flows, guide-only popups, and the back key. Every other persistent window (MainWindow, UITopWindow, UIAdBubbleWindow) survives these sweeps. The bottom bar does not, because it is listed in the keep-open lists under a namespace-qualified name that probably never matches the name windows are looked up by. It should be recognised and kept open in every one of those cases, the same way the other persistent windows are.

Right now UICtrlExtension keeps several ignore lists. These are ignoreWindowNames, ignoreWindowNames2, ignoreWindowNames3, ignoreWindowNames_Explore, ignoreWindowNames_Upgrade, ignoreWindowNames_CloseAllWindow and ignoreWindowNames_TabMainWindow. Each one names windows that a bulk close should skip. All of them give the bottom bar as "Dortario.Game.UIBottomWindow". All the other entries are bare type names like "UITopWindow" or "UIGuideWindow". The close logic almost certainly compares these strings against a short window name, so the qualified form matches nothing. The result is that the bottom bar gets closed along with everything else.

The fix that matches the rest of the file is to use the plain "UIBottomWindow" in every list. I could make the matching code tolerant instead, for example by stripping a namespace or comparing on a suffix. That would touch shared lookup behaviour, though, and could start excluding windows nobody meant to exclude. The lists are plainly meant to hold short names, and only this one entry breaks that convention. I also want to keep the literal strings rather than switching to nameof or typeof here. The _Act variants and the surrounding code all use string literals, and mixing styles for a single entry adds noise.

ClickBackKeyCommand has the same qualified string in its ExcludedWindows array. It is the same bug, so the back key currently closes the bottom bar too, and it needs the identical correction. Before I finish I should search the project for any other "Dortario.Game.UIBottomWindow" literals. I also need to confirm that the window class really is named UIBottomWindow. If that class has its own registration key, the lookup code needs a quick check that it uses the type name and not a full name. If the lookup did use full names, every other entry in these lists would be broken too, which seems unlikely.

There are two edge cases. The _Act lists are untouched here, and I should look at whether any of them mention the bottom bar in some form. Another is a window whose registered name differs from its class name. For the bottom bar, the bare class name should be correct, but that is worth confirming.

For testing, the play-mode tests that drive the terrain flow are the natural place. Adding a diagnostic that prints the currently open windows (via GameStart.OpenWindows) and whether a guide is running makes it easy to see which windows survive a sweep. A focused test should open the bottom bar, trigger a close-all and a main-tab switch, and assert that UIBottomWindow is still open. A back-key press should leave it open too. A broader flow test also helps, for example advancing from terrain 1 to terrain 2 through UIGoNextTerrainWindow, the upgrade window and the arrival reward windows. That exercises these close paths repeatedly and catches the bar disappearing mid-flow.